The splitter still targets the old Aspose.Email namespaces for PST and MAPI types, which the Aspose.Email version we reference organizes differently. It also opens on the previous main window, when the first screen should be the split workflow. Users need to be able to pick a source folder from a list that shows a readable name but keeps the folder's full path behind it.

Right now the entry point calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault, then Application.Run(new MainForm()), and blocks until that form closes. The file imports Aspose.Email.Storage.Pst and Aspose.Email.Mapi, and it aliases MailMapi to the Mapi namespace. The Aspose.Email build we work against places these types under Aspose.Email.Outlook.Pst and Aspose.Email.Outlook. So I repoint the usings and keep the MailMapi alias name while changing its target. That way every MailMapi-qualified reference keeps compiling without me touching each call site. I launch SplitFirstForm instead of MainForm and update the comment that says what Run waits on. The static settings still live for the whole run and are shared by every form.

The new form needs a folder dropdown. A list of bare strings would lose either the display text or the path, so I add a small ComboboxItem class with Text and an object Value. It follows the same backing-field property style as the class just above it. It probably also needs a ToString override so the combobox shows Text, and I still need to check that in the form code. SplitFirstForm itself and any remaining Mapi references elsewhere have to change too. A test should confirm that the app starts on the new form and that a selected item returns its full path.